The insulation-test scale control only draws correctly when its range starts at zero. If FromValue is non-zero, the tick marks, sub-ticks and the indicator bar land in the wrong places or run past the control's width. The scale should map any range from FromValue to ToValue onto its full width, so that non-zero-based ranges display properly.

Right now the render code computes each position as zero plus width times x divided by (ToValue - FromValue). This holds only when FromValue is 0. For any other start, the first tick at x = FromValue is drawn at an offset instead of at zero, and the last one lands beyond zero + width. The sub-tick positions use the same formula, so they are off as well. The indicator rectangle scales the clamped value the same way, so its length is wrong too, and it can run past the track. The fix is to measure from the range start: use (x - FromValue), (x1 - FromValue) and (value - FromValue) in the numerators. That maps FromValue to zero and ToValue to the full width.

I am keeping the existing clamping and rounding as they are. A test should cover a range like 10 to 50. It should check that the first tick sits at zero, the last tick sits at zero + width, and an indicator at FromValue has zero length. Ranges that start at 0 should render exactly as before. Other callers that assume a zero-based range probably deserve a look.